The storage upload client never releases the HTTP responses it gets back from the storage service. This affects the single-file upload, every chunk of a chunked upload, and the final completion request. Each response is requested with headers-read completion, so its connection and body stay held until the garbage collector happens to clean up. A large file split into many chunks can pile up open responses and starve the connection pool. Every response of an upload should be released as soon as it has been checked, whether the upload succeeds or fails.

Three places in StorageUploadClient send a request with _httpClient.SendAsync using HttpCompletionOption.ResponseHeadersRead: the single-file upload, the per-chunk upload, and the upload completion call. In each one the result goes into a plain local, is handed to HttpHelper.ValidateResponseAsync, and is then dropped. With ResponseHeadersRead the content stream is not buffered, so the connection stays tied to that response until it is disposed. Nothing disposes it. A chunked upload sends one request per chunk plus a completion request, so the leak grows with file size.

The fix is to declare each response with a using declaration, the same way the neighbouring timeoutCts and combinedCts are already scoped. That releases the response at the end of the enclosing block. It also covers the path where ValidateResponseAsync throws on a bad status, because disposal runs as the exception leaves the scope. Disposing inside HttpHelper instead would only cover validation and would hide ownership from the caller. A using declaration keeps the caller that made the request as the one that releases it. I should check that nothing reads the response after validation in these methods. The debug and info logging afterwards only uses the index, chunk count and path values, so it is unaffected.

A test should drive a chunked upload through a fake HttpMessageHandler whose responses count their own Dispose calls. It should assert that the number disposed equals the number sent. A file just over two chunks at a 16 MB chunk size should give three chunks and four requests in all. That checks every chunk and the completion request, not just one of them.